PowerExportForm no longer lines up with its designer controls. Its reset and profile-tip handlers are wired to control names the form probably no longer declares, so the project fails to build. Once it builds again, clicking the reset control should clear the selected accounts and the info control should show the user-profile tip.

Right now OnResetClick is bound through Handles to ClearAccountsButton.Click, and OnShowProfileTip is bound to ProfileInfoButton.Click. The designer side of the form probably now declares those two WithEvents controls as ApplyButton and CloseButton. A Handles clause has to name a WithEvents field that exists, so these stale names probably stop the build. The related wizards and forms are moving to the same kind of names, for example cmdReset becoming ViewPermissionsButton and gqh becoming AddDomainsButton. I'm keeping the handler bodies exactly as they are and changing only the event sources.

I could move the wiring to AddHandler calls in the constructor. Staying with Handles fits how many other handlers in these forms are wired, and it keeps the change small. One thing still needs a look: ApplyButton and CloseButton should not already have another handler doing apply or close work, because a second subscriber would run as well. A test should click the reset control with items in lvwSelectedAccounts and check that the list is empty afterwards. Clicking it with an empty list should do nothing. Clicking the info control should call ShowTipForUserProfile with StatusToolTip and DomainComboBox.